Several of the mobile job test classes each carry their own private copy of the same helpers. These include the assertion that certain texts are on the screen, the random text maker, the lookup of the page on top, the walk over an element's logical children, the tap on a view that has no text, and the tap on a tile of a grouped collection. The copies have already drifted apart: the tile tap finds its collection view in different ways in different classes. The test helpers should live in one place and behave the same way in every job test.

In this test class, Has checks that each given text appears in the screen dump and fails with a message showing the screen. TapTile shows the screen, then on the main thread finds the first grouped CollectionView under the current ContentPage's content by walking ILayoutController children. It picks the MobileMoudleItemModel by ModuleName, builds a cell from the ItemTemplate with that item as its binding context, and executes the first TapGestureRecognizer's command. All is a copy of what another test class also defines. One sibling finds the grouped view through All<CollectionView> over logical children. Another splits the lookup into a Grouped helper that also backs Tiles. The same finger action is done three ways.

I mean to move all of these into one shared static class in the test namespace. Each test file then reaches the helpers through a using static import, so call sites like Has(...), TapTile(s, name) and TapOn(view) stay unchanged. For the tile lookup I take the Grouped form that walks ILayoutController children, because Tiles needs the items too. This drops the All-based variant the third class used. That is a small behaviour change for that class, and its tile taps should be checked to still find the same view. The private copies in this file go, and its OpenPersonInfo and other helpers keep calling them unqualified. This file probably still uses Assert or LINQ elsewhere, so its usings need a look before any are trimmed.

Nothing here needs new tests. The existing job tests are the check. They should still compile, still tap the same tiles and avatar, and still fail with the same "not on the screen" message when text is missing.